The toolbar navigation block's render code does not stand on its own. Both of its cascading values, the header part and the list of toolbar buttons, are built by calling helper methods in a separate `__Blazor…TypeInference` namespace, and it is unclear where that namespace is meant to come from. The file also imports the REST services client namespace, which it probably does not use. The block should compile and render by itself while behaving exactly as it does now. Every child inside the sticky toolbar must still receive the header. Every item template must still receive the whole button list, not only its own button.

Right now `ToolbarBlock` calls `CreateCascadingValue_0` with the builder, sequence 3, sequence 4 with `HeaderPart`, and sequence 5 with the child fragment. Inside the item template it calls `CreateCascadingValue_1` with sequences 22, 23 and 24 and `toolbarButtons?.HeaderBarButtons`. Those helpers open the component, set `Value` and `ChildContent`, and close it. That makes the file depend on code outside it whose origin is unclear. I will write the same steps inline with the builder instead. Adding my own helper methods would only move the indirection somewhere else. The rating list needs the same treatment for its pagination call.

The inline form needs explicit generic arguments, and this is the delicate part. A cascading value reaches a child only when the child's `[CascadingParameter]` type matches it, so the type I write must be the exact declared type. That means `CascadingValue<Header>` for the header. For the buttons it means `CascadingValue<List<ToolBarButton<Components.Prinoria.Models.Blocks.HeaderToolbarButton>>>`, which should match `HeaderBarButtons`. I will keep sequences 3/4/5 and 22/23/24 so render-tree diffing does not change. Each `OpenComponent` then needs a `CloseComponent` on the same builder, right after the `ChildContent` lambda ends. `__builder5` closes before the item template's fragment returns, and `__builder2` closes before the link-row code. If a close ends up in the wrong place, the frames nest incorrectly. `HeaderBarButtons` may be null because of the `?.`. Cascading a null keeps today's behaviour, so I won't guard against it.

I will drop the `RestServicesClient` using, but first I need to check that nothing in the file still refers to it. A test should render the toolbar and confirm that a child inside it receives `HeaderPart` as a `Header` cascading parameter. It should also confirm that each item template receives the full button list, including when that list is null.